Three prefab and scene builders each carry their own copy of the loop that adds solid box colliders at a given centre and size: the stage side walls, the tilt pen fence, and the walls outside the court. This duplication should be removed without changing any collider, so wall-building reads the same everywhere.

Right now, for each stage in stageNames, the builder loops over the two x positions -6.5 and 6.5. At each one it adds a BoxCollider centred at (side, 0, StageLength / 2 - 5) with size (1, 4, StageLength). The tilt pen and the out-of-court walls repeat the same AddComponent/center/size pattern over their own tuple arrays. I am moving that pattern into the shared helpers, next to Obj and the path helper. The new method takes the GameObject and a params list of (centre, size) pairs. I chose pairs over keeping a side-only loop because the pen and court walls have different sizes per wall, so a single signature has to carry both values. The stage walls become two explicit pairs. The comment about them running from the back wall's place to the next stage's stays with the call.

The colliders must come out the same: same count, centres and sizes, in the same order, on the same object. A test should build the stage prefabs and check that each stage has exactly these two side colliders. It is probably also worth checking the pen's four fences and the court's four walls. The shared file's header comment should mention solid walls.